The order-document tests configure the server by writing straight into static fields: the company path, the common-files folder, the OrderOnline base folder, the PDA and MassSrv settings, the mail settings and the document settings. A real installation never works that way. It reads those settings from files in the company folder when the server starts. So the tests can pass while the loading path is broken, and each test leaves globals behind for the next one. I want these tests to set up the company as an installation would and then start the server on it. The order-ack test should also confirm that the printer's configured number of copies is honoured.

Right now the constructor of this test class builds a company folder with Prm and Order tables and an order.frx template. It then assigns AdminController.CompanyPath, AdminController.CommonFiles, OrderOnlineLib.Defs.BaseFolder and several OrderOnlineLib.Settings members in place. OldConfig is built in memory with EMAIL_HOSTNAME pointing at the fake SMTP port. DefaultMailSettings and DocumentSettings are also constructed in code. Dispose disposes the SMTP server and VismaController.Instance and deletes the company folder. None of this passes through the code that reads MassSrv.ini or the settings file at start-up, so that code goes untested here. The statics also stay set after the test, and the other suites write the same globals, with the same weakness.

The cleaner model is the one the sibling test classes are moving to. The test writes real files into the company folder and then asks the shared fixture to start the server on that folder. The MassSrv part is easy: the OOMassSrvIni object can be saved to MassSrv.ini in the company folder, and the server then reads it as it would in production. For the mail and document settings I'll use a ServerFixture.WriteSettings(company, callback) helper. It writes a default settings file and lets each test adjust it. Then server.Start(company) picks everything up. Dispose calls server.Start(server.Root), which returns the shared server to its own data folder before the temp company is deleted. That replaces the piecemeal disposal of VismaController, which is probably handled inside Start now; I still need to check that.

I could have kept the static assignments and only added a reset in Dispose. That would still bypass loading and still depend on test order. One restart per test costs a little time but gives fidelity, and the collection attribute already serialises these suites on one fixture.

Since settings now go through serialisation, I want a test to catch any field that does not survive the round trip. PrintSettings.NumCopies is a good candidate. I'll set it to 2 on the order-ack setting. I'll also rename P1 to say the ack prints on the settings printer in its copies. The test will assert that the printed output contains "Copies: 2". That relies on the file-backed printer used in tests writing a copies line, which I still need to confirm. The other document settings (delivery note, picklist, delivery claim) keep the same order.frx template. So do the mail settings, with the subject "Order $ordernr" and the same sender. The existing assertions on recipient and subject therefore still apply.

Edge cases are these. The ini must be written before Start, or the server reads stale config. The callback must replace DocumentSettings, not append to the defaults, so that each document type resolves exactly once. Dispose must restart onto Root before Directory.Delete runs, or the server may still hold files in the company folder open. The other suites (the PDA settings test and the RemObjects users file) need the same conversion, so that no test touches AuthServiceImpl or OrderOnlineLib statics any more.